When the temporary placeholder instruction is removed from a parent procedure more than once, each extra removal deletes whatever real instruction is now first in the procedure. This silently loses user instructions. The placeholder should be removed exactly once, however many times cleanup runs.

RemoveTempInstruction checks tempInstAdded. If it is set, the method takes the parent NodeProcedure, reads Instructions[0] from its RsProcedure and removes it, on the assumption that this is the placeholder SelectRSNode inserted. The flag is never cleared afterward. If cleanup runs a second time, for example from more than one deselect or close path, the guard still passes. The method then removes whatever instruction is now first, and that is a genuine user instruction. The fix is to reset tempInstAdded to false right after the removal. The guard then behaves as a one-shot, and the doc comment should say so.

I could also check that Instructions[0] really is the placeholder, perhaps by keeping a reference to it. But the flag is the state the code already tracks, so clearing it is the smallest correct step. A test should add a placeholder, call the cleanup twice and check that only the placeholder is gone. I still need to confirm that SelectRSNode sets the flag again each time it inserts a placeholder.